The schedule screen code is hard to read and review. The layout arithmetic, the day-column indexing, the clock label and several one-off calls are buried under casts that convert values to the type they already have, conversions whose results are thrown away, and a DateTime rebuilt from its own ticks. Reviewers cannot easily tell what the sizing formulas compute or where a real conversion happens. I want this noise gone so the intent of each statement is plain. Control sizes and positions, day navigation, saving and the clock display must behave exactly as they do today.

The form setup computes sizes from the screen bounds against a 240-wide, 348-high reference. Each expression wraps an already-numeric subexpression in `(double)`, and often wraps the whole result in `(double)` again before calling `ToString(cul)` or casting to `int`. The button and combo Top and Height values follow the same pattern with `(double)` around the usable-height term. The day-column index is written as `(int) ((double) var__main_weeknow + 2)` everywhere it reads or writes `var__main_scdvalue`. Since `var__main_weeknow` is an int, this double round-trip gives back the same integer. The decrement and increment use `(int) (var__main_weeknow - 1)`, which is also a no-op.

Several statements do work that nobody uses. `Other.FileSearch(...)` is followed by `.ToString(cul)` and that string is discarded. The About handler casts the `MessageBox.Show` result to int, converts it to a string, and discards that too. `new DateTime((long) DateTime.Now.Ticks)` exists only to read `DayOfWeek` or format the time. `Application.Run((Form) shownForm)` and `o!=(object) mainForm` carry casts that probably do nothing. I still need to confirm that `shownForm` is declared as a `Form` or subclass, because the call only compiles without the cast if it is. The comparison against `mainForm` is a reference comparison either way. `(int)(line.Length - 1)` and `(int) (0)` are already ints.

I am only deleting redundant conversions. I am not rewriting the formulas into a helper for the usable height. That would be tidier, but it would touch every layout line for a second reason and make a behavior-preserving review harder. The one place where dropping a cast could change the result is the integer-versus-floating division in the sizing math. Before, `(double)(Screen.PrimaryScreen.Bounds.Width / fixX)` casts after the division, so it never changed how that division ran. The inner `(double)` around `Screen.PrimaryScreen.Bounds.Width / fixX` does matter if that value is an int, because `/ 240` would then truncate. So the cleanup is only safe if `fixX`, `fixY` and `scaleY` are doubles, which the `*fixY` scaling and the fractional row height in the comments suggest. I need to check their declarations before relying on this. If any of them is an int, `numberWidth`, `rowHeight` and the Top/Height values would start truncating.

The DateTime change has a small edge. Rebuilding from ticks produces a value with Unspecified kind instead of Local. That makes no difference to `DayOfWeek`. It only matters to `ToString(timeFormat, cul)` if the format includes a kind-sensitive specifier such as `K`. I should look at what `timeFormat` holds. Using `DateTime.Now` directly is the more correct value in any case. The weekday loop still relies on the English `DayOfWeek` names and is unaffected.

Nothing else should need to change. The culture handling with `cul` for strings that are parsed back stays as it is. So do the null checks on `var__main_scdvalue` and the save loop that trims the trailing character with `Other.SubString`.

A test should pin the computed layout for a few screen sizes and scale factors before and after the cleanup. It should cover, for example, a 480-wide screen, where the number column should be 40, and a 640-high screen, where the row height should be about 38.9. The test should compare `numberWidth`, `subjectWidth`, `todayWidth`, `buttonWidth`, `rowHeight` and the button Top/Height values exactly. It should also step through previous and next day and check that the visible column text maps to `var__main_weeknow + 2` and that edits survive the switch. Finally, it should check that the clock label text matches the expected format.